After connecting to a device, the parameter and calibration views start empty even though the first channel is already selected in their dropdowns. The user has to pick another channel and come back to see any data. The selected channels should load as soon as the connect finishes.

When the connect populates the channel combos, it sets SelectedIndex to 0 on _paramChannelCombo and the others. That fires each combo's change handler, but _busy is still set by the connect at that point. The handlers probably bail out when busy, so nothing loads for the initial selection. The comment there already notes that _busy is still held, which matches the symptom.

I could clear _busy before filling the combos, but that would let other UI work run in the middle of the connect. Instead, in OnConnectClicked, after the block that ends busy and calls UpdateUiState and UpdateBusyUi, I call await OnParameterChannelChangedAsync and then OnCalibrationChannelChanged, and I update the comment to say this. I still need to check that both handlers cope with an empty combo, in case the connect fails and no channels were added. The diag combo is left as is. A test should confirm that after a successful connect the parameter and calibration data for channel 0 load without any user selection.